The MessageSeverity members that log calls use are inconsistently named. Some are lowercase (error, warning), one is WARN, and others are Information, while the rest are PascalCase. Log call sites across the code base, this file's error logging included, should use one consistent PascalCase set of severity names. That keeps the code readable and keeps every call compiling against the same enum.

This file logs through Logger.Log(MessageSeverity.error, ...) in two places. One is the catch block that logs the caught exception. The other is the image-load fallback path, which logs StringTable.ImageError with m_sUriToPicture unless PathPicture contains the NoImageSelected default image path. Other call sites in the project use Error, Warning and Info, so the enum members apparently now have a single PascalCase naming. The lowercase error used here has to become Error to match. The change is a pure rename. The severity level, the message text and the condition guarding the second log stay the same.

Other files touch the same enum (warning, WARN and Information become Warning and Info), and some also switch RuntimeSource values. None of that applies to this file, which only uses error. Any remaining references to the old member names elsewhere still need a sweep. The meaningful test is that the project builds and that these failures still log at error severity.